The track list has no way to change the order of tracks. The only fix today is to remove a track and add it again. Users want to move a single track up or down in the list directly from the view, so they can arrange tracks without rebuilding them.

The view's code-behind forwards mouse clicks on a track row to commands on `_manager`. It resolves the row's track with `GetTrack(sender)`, as `RemoveTrack_Click` and `LoadFile_Click` already do. Reordering fits the same pattern. I add two handlers that pass the track to `MoveTrackUpCommand` and `MoveTrackDownCommand` on the manager and use the same null-conditional guard. I keep the code-behind thin instead of doing list manipulation here, because the manager owns the collection. The manager also has to expose those two commands, and the XAML has to wire up the up and down buttons. Both still need a look. The edge cases, the first track moving up and the last moving down, belong in the commands, probably through CanExecute or a no-op.

While I'm here, the comment on `PlaybackSlider_ValueChanged` still says the slider binds to CurrentFrame. It now binds to PlaybackPositionSeconds, so I correct it. Tests should check that moving the first track up or the last track down changes nothing, and that a middle track swaps with its neighbour.